The room editor's layer panel's drag-and-drop handling for prefabs needs to line up with the reworked tree/layer view API, where drop checks and selection events have changed shape. Prefab drops onto the layers panel should keep being accepted or rejected exactly as before.

In the room editor module the layers cell uses a single predicate in two places. OnPreviewDropTarget returns layersCell when the predicate says the dragged gadgets are acceptable, and null otherwise. OnWillAcceptDragGadget returns the predicate's result directly. The layer view underneath is changing. IsValidDropTarget and ReceiveDroppedGadgets become public, selection moves to OnSelectedNodesChanged, and layout refresh goes through RequestUpdateTreeLayout. So the module-side helper is being reworked and renamed to AcceptsPrefabUILayerDrop.

Both call sites must use the new name, or the module won't compile. They must stay in agreement so that preview and acceptance never disagree. I'm leaving the lambda shapes and the null fallback alone. A test should drag prefabs over the layers panel and confirm that the preview target and acceptance both follow the new predicate. It should also check that non-prefab gadgets still get null.